A class sometimes has to appear in the generated API of more than one document kind, and each kind gives it its own API name. Today the class-level API attribute can be applied only once, so a class cannot be exposed under several names. The view-refresh marker attribute is no longer needed and should go.

Right now ApiClassAttribute is declared with AllowMultiple = false, so the compiler rejects a second instance on the same class, interface, struct or enum. I want one attribute per document kind, each carrying its own API name, so I set AllowMultiple = true. I keep Inherited = false and keep the same targets. I also add a remark saying why several instances are allowed. The consequence is on the reading side. Any code generator or reflection code that fetches a single ApiClassAttribute, for example through GetCustomAttribute, probably throws an AmbiguousMatchException once a class carries two of them. Those callers still need a look, and they should iterate over all instances and pick the one for the current document kind.

ForceRefreshAttribute goes away. Every usage on properties and methods, and every check for it, has to be removed elsewhere before this builds. A test should put two ApiClassAttributes with different names on one class and check that each document kind's generated API gets its own name. It should also cover a class with a single attribute, to confirm that case still behaves as before.